When the player's avatar is scaled up or down, its slow-motion afterimages come out the wrong size: they do not match the live body. Ghosts should freeze the pose at exactly the body's size, whatever the avatar's scale.

Each ghost mesh is built by calling BakeMesh with its second argument set to true, which puts the renderer's scale into the vertices. SpawnGhostPart then copies lossyScale onto the ghost transform as well. On an avatar at scale 1 the two agree, so nothing looks wrong. On a scaled avatar the scale is applied twice: at scale 2 the ghost would be about four times the unit size instead of two. The better fix is to bake with false and let the copied lossyScale supply the scale once. Dropping the lossyScale copy instead would probably leave ghost placement depending on how the bake handles the transform, which is harder to follow.

The test scales the avatar to 2, enters slow motion and steps once. It then takes the first ghost part and multiplies the mesh's largest x vertex by the part's local x scale. The 20 cm body box should give a half-width of 0.2, since it is 40 cm wide at scale 2, which pins down that the scale is applied exactly once.